Android builds should stop depending on the Unity Android notifications package. Local notifications on Android are to become a no-op for now, the same as the dummy provider. Constructing the Android provider should log a warning that the dummy service is used in its place, and the test suite should no longer reference the package.

Today AndroidPushNotificationsProvider talks straight to AndroidNotificationCenter. It registers a channel from the PushNotificationsChannelData asset in its constructor, and it implements Send and ClearAll against the notification center. The free-mode tests also use the package directly: LosingFocusSchedulesTheLivesFullNotificationAndRegainingItClearsThem reads AndroidNotificationCenter.Scheduled after sending OnApplicationFocus to the UnityServiceHandler. To drop the package, every reference to Unity.Notifications.Android has to go. I could stub out each method by hand, but the simpler route is to make the Android provider inherit from DummyPushNotificationsProvider. Its constructor then only calls Utils.WarningWrongService, so the substitution is visible in the logs, and the service selection code elsewhere probably needs no change.

With the provider doing nothing, the focus test's assertions about a scheduled notification, the "lives" channel, the title and the fire-time window can no longer hold. It also can't compile without the package, so I remove it along with the using directive. Once it's gone, no test pins down the lives-full notification. A later one could check against the dummy provider if it records requests; that still needs a look. Any remaining code or assets using the Android package, such as the Icons property or the channel data asset, need checking too.